The patrol (巡检) feature has controller endpoints and a service interface, but its model classes are empty shells: SchemeAdd, SchemeInfo, SchemeListResult, PatrolDevices, PatrolJobLog, PatrolRecord and PatrolDetail carry no fields. Because of this, nothing can be stored or returned. Users cannot define a scheme with its checks, period, open state and device list. They cannot run a patrol and see per-device failures. They cannot review job logs or records. The detail query also needs a way to narrow results to one device or to failed items only.

Right now every patrol model in this namespace is an empty class. Only Q_PatrolRecord has real query fields, and Q_PatrolDetail holds only recordId. The service I am writing needs real shapes. It stores schemes, the device links of each scheme, job logs, records and details through DbSets on BaseDBContext. It also returns list and device views to the web layer. So the models have to be fleshed out first.

I'll keep SchemeAdd as the input shape. It has Name, the three check flags (online, alarm, indicator), Period in minutes, and IsOpen. SchemeInfo extends it with ID and is the stored entity, and SchemeListResult extends SchemeInfo with DeviceCount. This matches how the service maps between them with StoredFiles.To. A scheme holds many device codes, which don't fit in a single column. I'll mark DeviceCodes as [NotMapped] and store the links in a separate PatrolSchemeDevice table with SchemeID and DeviceCode. The service rewrites that table on add and on edit. That is simpler than a JSON column and lets me query a scheme's devices with a plain join against PandaDevice. PatrolDevices becomes a view: scheme id, scheme name, and the list of PandaDevice.

PatrolJobLog records each run: auto or manual, start and end time, and an outcome string. PatrolRecord keeps a summary per run, with the scheme name stored alongside it so the list still shows a name after a scheme is renamed. It also holds the time, an IsAuto flag, the overall Result, DeviceCount and FailCount. PatrolDetail holds one row per device per check item, with a result and a content string such as the alarm count or the offending value. Q_PatrolDetail gains deviceCode and onlyFailed so the detail view can be filtered. An edge case to handle: a scheme saved with no DeviceCodes should produce no device links and must not fail. A test should create a scheme and edit it to two devices, then check that deviceCount is 2. It should run a job, toggle IsOpen, and run an automatic job. Then it should check that there is a single job log, that the record counts are 2/2, and that the failed detail items match exactly.